When a petty cash voucher is saved, the loop that deletes removed detail rows calls its loop variable `ProductItemCashDisbursementDetail`. That name belongs to another module and misleads anyone reading the petty cash code. The variable should carry a name that matches the petty cash voucher detail it holds. Behaviour must not change.

For a voucher that is not new (`mId != 0`), the code walks `mPettyCashVoucherDetailCollectionDeleted`. For each detail it copies the voucher's `mUserFullName` onto it and passes it to `PettyCashVoucherDetailManager.Delete`. The type is `PettyCashVoucherDetail`, but the loop variable is called `ProductItemCashDisbursementDetail`. That is probably left over from code copied from a cash disbursement module. It suggests the loop deals with product item disbursements, which it does not, and the name is also PascalCase like a type.

I'm renaming it to `pettycashvoucherdetail` in the foreach header and in both places it is used. Nothing else in the file refers to it, because it is scoped to the loop. There is no change in logic: the null check, the user name copy and the Delete call stay as they are. The file should still compile, and an existing save-with-deleted-details test, if there is one, should pass unchanged. No new test is needed for a rename.